A player who wins a level and then goes back to the main menu or restarts gets that run's cash credited twice. The same happens after a fail followed by a restart. Each run's cash should reach the saved total exactly once. On the fail path, the fail ad appears while the delay is still counting down, which stops the game before the fail panel shows. A single fatal hit can also fail to bring up the fail panel at all. The ad should arrive together with the panel, once the delay has run out.

When a level is completed, the cash is added to the "cash" preference but General.cash is left as it is. RestartButton and the main menu path then add General.cash again, so a win followed by either one pays twice. The fail block behaves the same way: it credits inside the cashonce guard, and a later restart credits the same amount again. Zeroing General.cash right after each credit fixes both cases without changing the buttons. RestartButton and the menu then credit only what the run has earned since, and Start still resets the value on reload. RestartButton's comment needs to say "cash not yet credited".

In the fail block, the countdown only moves on frames where failed is set, as the current comment says. Something probably lowers failed after one frame, for example a health scene where one fatal hit raises it once. In that case delaytimer stalls and the panel never comes. Re-raising failed while delaytimer is above zero keeps the countdown running through to the end. I prefer this to hunting down every place that clears the flag, which I'd still want to check.

ShowFailAd is called outside the delaytimer check, so the ad fires, and stops time, while the delay is still running. Moving it inside the branch that opens the panel makes the ad appear with the panel. failonce still guards repeat calls, since that branch keeps running every frame after the delay, and its doc comment needs updating to say so. The tests no longer need the no-ads switch for fail scenarios. They should pin down four things: a restart after a fail credits only the new cash, the menu after a win credits only what came after the win, a single fatal hit reaches the panel and credits after the delay, and time scale stays at 1 until after the panel is open.